When the async market open/close order handler fails before reaching the callback (a bad cast, a missing condition, or OrderS throwing), the error is only logged and the caller's callback never fires. The caller can wait forever. Callers should always receive a callback, even when the order fails.

Today the thread-pool entry casts the state object to WaitCallStateVO and the request to OrderSConditionVO, then calls OrderS and invokes state.CallBack with the result. Everything sits in one try, and the catch only logs ex.Message. A failure anywhere before the callback line leaves the waiting caller with nothing. Because state is declared inside the try, the catch can't reach it to notify anyone. I'll move the declaration above the try and keep a flag that is set just before the callback is invoked. That way the catch can tell "failed before notifying" apart from "the callback itself threw".

In the first case I invoke the callback with an empty OrderSResponseVO, inside its own try/catch that logs, so a throwing callback can't escape the thread. In the second case I don't call it again. A double invocation would be worse than the current behaviour. If the cast of o itself fails, state stays null and only the log happens. A callback is also skipped when state.CallBack is null.

Tests should check three things. First, an OrderS exception yields exactly one callback with an empty response. Second, a throwing callback isn't re-invoked. Third, a null state only logs.